The default level feels empty. Its special gummies never turn up: no cash or explosive walkers or flyers, and no hot peppers or honey pots. Only one level item appears before the third door, so the early unlocks, the cactus stomp, the nyan flight and the flash sale are never reached in a normal run. The level should spawn these gummies and place its items within the first doors, as the real game does. The headless run log should also say when the hero enters the cactus stomp or the nyan flight, and which sale the flash sale page offers.

The static setup in Host already patches some prefabs after loading them. It sets `specialEffect` on enemies/HotPepper and enemies/HoneyPot, and probably does this because that data does not come through from the prefab files. The level is about to spawn four more special gummies from enemies/01_base: cashWalker, cashFlying, explosiveWalker and explosiveFlying. These will probably have the same gap, so I patch them in the same place. A small table of path and `SpecialEnemyType` pairs keeps it short: cash, airCash, explosive and airExplosive. The two flyers also need `isFlying` set, or they would likely drop to the ground instead of holding the height the spawner gives them. I take that flag from the "Flying" suffix of the path rather than listing it separately.

The flash sale will pick "t12_superpinatas", so the bt_superPinatas button on UI/sc_BuyWithMoney needs its `product` and `flashProduct` set to match. Otherwise the sale page would offer nothing the button can sell. I set both here next to the other prefab fixes rather than in a test, because every run needs them.

In Player, I want a line only when the hero's special state changes, not one every frame. So I keep the last state seen, MainCharStateInfiniteStomp as "cactus stomp" or MainCharStateNyan as "nyan flight", and speak only when the new state is non-null and differs from it. Storing null when the hero leaves the state means a later stomp in the same run is reported again. The sc_newSale screen gets a line with `Progress.currentSale`, in the same way as the debrief line.

Tests should check that the four gummy types show up over a few runs, and that both states are reached within ten runs. They should also check that the sale clock waits while the sale is locked, then picks t12_superpinatas, and that the next debrief plays the sale alert. The new level items will now bring unlock pop-ups into the debriefs of the first runs. Existing debrief, cash and power-up tests that expect a quiet debrief need `listOfCaughtSpecials` filled beforehand, and the caught-specials assertion should look only at ids of 20 and up.